When two equal circles don't share a y coordinate, the intersection dots land in the wrong places. They should sit where the circles actually cross, in a stable order, so that motor exercises drawing these dots show the correct geometry.

In the `else` branch, the intersection code puts the crossings' x at the lower centre's x plus half the centre distance. It then solves a quadratic in y for that x against centreA using `SecondGradeEquation`. The existing comment admits this is right only when the centres share the same y. For centres at (0,0) and (2,2) with radius 2, it yields a single x for both points. The true crossings are at (0,2) and (2,0).

I'd rather not patch the x formula. Equal radii put both crossings on the perpendicular bisector, half a chord from the midpoint. So I take the perpendicular of the left-to-right centre vector, normalise it by `distance`, and scale it by sqrt(r² − d²/4). The first result gets the plus sign, which is the upper crossing seen from the left centre. When the circles don't meet, this gives NaN rather than throwing. A test through `UpdateIntersectionDots` should place dot 1 at (0,2) and dot 2 at (2,0).